When I drag or resize an appointment in the week view, the change does not stick. The record keeps its old times, the item snaps back, and Undo can't bring the old times back. Moving a single occurrence of a recurring series should move only that date. The rest of the series should stay as it was.

Right now AppointmentChanged only casts the IAppointment to AppointmentItem2 and calls Update on it. Nothing writes the item's new start and end back to the underlying Appointment3. Update then rereads the unchanged record, so the drag is lost. The fix is to take the record from AppointmentItem3.DetailSyncEnabled and skip it when it is null or invalid. For a plain appointment, or one that already breaks its recurrence, I compare GetStartDateTime and GetEndDateTime with the record. Only if they differ do I record an AppointmentEditCommand with the UndoManager (when _achieveUI is set) and assign the new times. For an unbroken recurring record I must not touch the master, because that would shift every occurrence. Instead I rebuild the occurrence's original start from the item's id RangeStart date plus the master's time of day. If the start or the length differs, I call CreateRecurrenceExceptionRecord and set its end.

That exception is currently created with IsRecurring true. The week would then probably expand it as a series of its own, so it needs to be non-recurring. The new week commands also call AppointmentChanged after a completion change. In that case the times are equal and no edit is recorded. A test should drag an item and check the record's times and Undo. It should also move one weekly occurrence and check that the other dates stay.